Several small correctness problems in the Laserfiche plugin need fixing. When link values are validated, the collection of link types fetched from the database is never released, even when the loop throws. Disconnect leaves the old connection, database, OCR engine and last-login fields set if terminating the connection throws. Field regex validation only anchors the first and last branches of alternation patterns, so partial matches get through. Long and Short values above the limits stated in their error messages (3,999,999,999 and 64,999) are accepted. Each case should behave as its comments and messages promise.

Looking at the link-value check, `_database.GetAllLinkTypes()` returns something I iterate against for every `LinkValue_Struct`. When a link type is missing, the loop throws "Link type ... not found in database!", and on the normal path it simply ends. Either way the link-type collection is never disposed. It is probably a COM-backed or otherwise unmanaged-holding object, so leaving it to the finalizer is sloppy. I'll wrap the loop in try/finally, call `Dispose()` on it and null the reference. I'll keep the existing outer catch so the exception still reaches the current handler. I'm assuming the returned type exposes `Dispose`, and that needs a check when I compile.

In the disconnect routine, the field clearing sits inside the try right after `_connection.Terminate()`. The comment even admits that if Terminate throws, the catch only logs and `_connection`, `_database`, the OCR engine and the `_last*` values all stay set. That is the wrong outcome. A later connect could see a matching `_lastServer` and reuse a dead connection. I'll move the clearing into a finally so it runs no matter what, and keep the catch that logs via `PluginLogger.LogWarnSevere`. The comment needs rewriting to say the fields are cleared even when Terminate throws. The note that `_usingSsl` is left alone still holds, because the reuse check also needs `_lastServer`.

For regex validation, the code builds "^" + field.Regex + "$". With a template like "a|b" that gives "^a|b$", which matches any value starting with a or ending with b. That contradicts the whole-value intent described just above it. I could try to detect alternation, but wrapping the pattern in a non-capturing group, "^(?:" + pattern + ")$", handles every case without parsing. It also leaves capture-group numbering unchanged, which matters if backreferences appear in templates. The comment should describe the grouping instead of warning about the flaw.

For numeric types, `UInt32.Parse` accepts up to 4,294,967,295 and `UInt16.Parse` up to 65,535, yet the messages promise 3,999,999,999 and 64,999. After parsing I'll compare against those bounds and throw `new Exception(errorMsg)`. `value` is probably typed as object, so the comparison needs a cast back to uint or ushort. The error message is already assigned before the parse, so the existing handler should show the same text the parse failures produce, though I want to confirm that the surrounding catch actually reports errorMsg. Negative input is still rejected by the parsers themselves.

Tests should cover these points. An alternation pattern like "ab|cd" must reject "abx" and "xcd" and accept "ab" and "cd". Long must accept 3999999999 and reject 4000000000. Short must accept 64999 and reject 65000 and 65535. Disconnect with a Terminate that throws must leave all the tracked fields null. The link-type collection must be disposed both when every type is found and when one is missing.